The building plugin tests start a mission of the shipped campaign, whose map is random. They then need a side of the castle with free ground for three tiles. The test retries up to five times to get such a map, and after the last try it carries on regardless. This makes the tests flaky. Several test classes also keep their own copies of the same "give, wait for gold, play" helper and the same free-side search. These tests should run on a fixed board where every side is free, and should share one copy of these helpers.

Right now StartMission in BuildingPluginTests calls GameFixture.StartMission in a loop. It returns once any of the four Sides passes IsFree. IsFree checks that the borders of tiles two and three steps out are absent from MissionDataManager.Borders. On the fifth attempt (i == 4) it returns anyway, so a map with no free side can still slip through, and FreeSide's First would then throw. The randomness is the real cause. The fix is to start on a campaign whose castle has free ground on every side, GameFixture.BoardCampaign. That makes the loop pointless rather than just shortening it. Raising the retry count would only make failures rarer.

The Play helper (give, tick until CurrentGold covers PlayPrice.GoldPrice, then execute "play index x y") is copied almost word for word across several test classes. So is the free-side search, in some classes with a two-tile reach and in others with three. I'm moving both into GameFixture. The new FreeSide takes a reach parameter, and its range starts at 2 with reach − 1 steps, so reach 3 matches the old Range(2, 2) and reach 2 checks only the second tile. Some callers' Play returns void and others return the card, so the shared one returns MissionCard and the void wrappers simply discard it. GameFixture needs extra usings for Point, GetBorders and Linq. The local Sides array and IsFree go away. Times stays because the tests still use it.

The tests themselves should behave the same. What they should now show is that a board mission always yields a free side. Every caller that moves to the shared helpers should pass the same reach it used before.